The contact module sends the owner's message with its own port and SSL settings even when it is set to use the host's mail server, so that send can fail whenever those settings differ from the host's. When the module uses its own server, the auto-reply ignores the configured port and SSL. Each send should follow the server actually chosen.

Right now the send to the site owner always sets _Client.Port from SmtpPort and turns on EnableSsl when useSSL is "1", whatever useDNNsmtp says. When the module is told to use the host's server, pemail is probably already the host's server, yet it gets the module's own port and SSL, which may point at nothing there. The auto-reply client goes the other way: it only gets the host name and never a port or SSL, so with the module's own server on a non-default port the reply probably goes nowhere. I gate both on useDNNsmtp. The owner send applies port and SSL only when it is not "1". The auto-reply applies them when it is "0", setting EnableSsl directly from useSSL. Credentials stay as they are.

Tests need to cover both cases. In the host-server case, give the module a different free port and SMTPSSL of "1", and check that the message and the reply still arrive through the host. In the own-server case, turn the reply on and expect two mails in the module server's mail directory and none in the host's.